The code still uses the old root namespace, Renrotix, while the project is moving to RenleZa. This selector view model, ListaSelectorObjetosModeloVista, has to declare itself in the RenleZa namespace and import the RenleZa equivalents. Without that, it drifts out of step with the renamed sibling view models and the project build breaks.

Today ListaSelectorObjetosModeloVista lives in Renrotix.Presentacion.ModeloVista.ot2.Elemento.ListaSelector. It imports Renrotix namespaces for Nucleo.Elementos, Nucleo.Modelo, Nucleo.Utilidades, Negocio, Negocio.Servicio.ot2, Presentacion.Vista.Elemento, Presentacion.Vista.ot2.Elemento.ListaSelector and Recursos.Diccionario. The other selector and FichaOT view models are switching to the RenleZa root. If this file keeps the old prefix, its namespace splits away from the siblings in the same folder, and its usings point at namespaces that will probably no longer exist once the rename is complete. The fix is a plain prefix swap, keeping every segment after the root as it is.

Some sibling files also drop unused imports such as Nucleo.Controlador. Here I keep the same set of usings and only rename them, so the class body is unaffected. The System and Microsoft.Maui imports stay as they are. Other places still need a look: XAML xmlns declarations, DI registrations, or fully qualified references to Renrotix types elsewhere, since these probably also need updating. The real test is that the whole solution compiles and the selector popup still binds to this view model at runtime.